When a bullet hits a player, the hit never registers. The bullet-hit handling reads the network identity from the collider it touched, but that object has none. Shots at other players should land and be reported to every peer like other hits, so damage and kills work in a match.

In the bullet's trigger handling, a collider on the "actors" layer gets a bulletHit RPC. The RPC goes out with RPCMode.All through NetPlayer.myNetPlayer, carrying the bullet ID, the rigidbody position and `other.networkView.viewID`. The existing comment assumes the hit collider carries a networkView. It doesn't: the actor's collider sits on a child object, and the networkView lives on the NetPlayer parent. So `other.networkView` is probably null and the hit on a player fails, while environment hits still go through the else branch. I'll take the viewID from `other.transform.parent.networkView` and fix the comment to match.

I could search up the hierarchy with GetComponentInParent, but the prefab layout puts the actor directly under its NetPlayer, so one level up says exactly what is meant. Any actors-layer object without that parent would still break, so the prefab setup should get a check. A match test should shoot another player and assert that the bullet stops on every peer and the victim takes damage.